The Outlook add-in's public constant for the welcome-window message id is misspelled "WELCOME_MESSGAE", and the same typo appears in doc comments and call sites. The Office add-in uses the same misspelling. The name should read correctly everywhere so the code is easier to search and read. The value and the welcome-window behaviour must stay exactly as they are.

In the Outlook AddinModule, WELCOME_MESSGAE is a public static int set to 1025. ShowWelcomeWindow runs on a worker thread. It polls IsWindowVisible, sleeps one second, then calls SendMessage with this id. AddinModule_OnSendMessage compares e.Message against the same field and builds a WelcomeForm on the UI thread. The only problem is the spelling. It also shows up in two XML doc comments, so anyone grepping for "WELCOME_MESSAGE" finds nothing. I'll rename the field in place and keep the value 1025 and the threading flow unchanged, and I'll fix the comments too. Adding an alias or a new constant alongside the old one would leave the typo behind, which defeats the purpose.

The field is public, so anything outside this class that refers to it by name would break. I need to search the solution for other references. The Office add-in has its own AddinModule with the same misspelled field and the same SendMessage/OnSendMessage pair, so it gets the same rename. It's probably worth sweeping that project's other local-name slips while I'm there. No test covers a rename; the build is the check. A quick manual run, confirming the welcome form still appears after Outlook becomes visible, pins down that the send and receive sides still agree on the id.